The Change() method on this inventory-line model is supposed to notify listeners that every property has changed, so that bindings and change tracking refresh. Today it does nothing useful: calling it never raises any change notification. It should fire the changing and changed notifications for each property.

Change() currently assigns each property to itself: IdLigneInventaire, IdInventaire, IdTypeProduit, IdProduit, SoldePrec, Achete, Vendu, Perdu and SoldeReport. That was meant to push each one through its setter and raise notifications. The setters probably compare the incoming value with the current one and skip notification when they are equal, which a self-assignment always is. If so, the method silently does nothing. I still need to check the setters to confirm this.

Rather than touching the setters or adding a "force" flag, I'll list the nine property names and call OnPropertyChanging and then OnPropertyChanged for each one directly. That keeps the usual changing-before-changed order and avoids side effects in the setters. The names are plain strings, so they have to match the property names exactly. A test should subscribe to both events, call Change(), and check that each of the nine names arrives once, with changing before changed.